Tests that press E on a counter, desk, stall or board sometimes fail for no real reason. If a townsman walks into the crosshair in the same frame, he gets the keypress and a talk opens instead. Two test files each work around this with their own private retry helper. The two helpers differ in retry count and in how they detect the miss. The shared rig's own use and dark-deed actions do not guard against it at all. The shared actions should reliably land on the intended target, for both E and F. Every test should rely on that one behaviour instead of local copies.

Right now Rig.Use aims at the target, asserting that the aim succeeded, and then presses E through Key. Rig.Dark does the same with F. Neither checks where the press actually landed. If an NPC steps between the camera and the target in that frame, the interactor picks him as Current and a talk opens. The test then reads the wrong screen and fails at some later assertion.

Two test files have patched around this separately. The scholar/office tests have a private static Use. It tries up to five times: it leaves any active talk by clicking "Leave (Esc)", skips the round if Aim fails, presses E, and checks after one frame whether Interactor.Current is the target. The vendor/inn tests have a different Use. It calls rig.Use up to three times and presses Escape if a talk is active, so it only detects the miss through its side effect. It also gives up silently after three tries, and it inherits rig.Use's hard assert on Aim. Neither copy covers Dark, so any F-based test stays exposed.

The right home for this is the rig. I'll add one private Reach(target, key) and route both Use and Dark through it. Each round does the following. If Gm.Talk.Active, it presses Escape via Key, not a button click, so it does not depend on the talk UI's button label. It asserts that Aim succeeds, calls Host.Press(key), and advances one frame. It then checks whether the interactor's relevant slot is the target: Current for E, CurrentDark for F. After one more frame it returns if the check passed. After five rounds it calls Assert.Fail with "could not reach" and the target name. Comparing the interactor's selection directly is more exact than guessing from Talk.Active. Some misses might not open a talk, and a legitimate interaction could conceivably open one.

I'm keeping the assert on Aim inside the loop rather than the scholar helper's continue. If the target cannot be aimed at at all, retrying will not help, and failing right away with "could not aim at" gives a clearer message. That does make Reach stricter than the scholar copy about a one-frame aim miss. I think that is acceptable, since a passer-by blocking the ray should still let Aim succeed; the miss only shows up as a different Current. The second frame after the check matches the old scholar helper's timing, so the interaction's effects have settled before the caller inspects the screen.

I need to confirm that the interactor exposes a CurrentDark alongside Current. I also need to check that a talk opened by a misdirected E is fully closed by one Escape press before the next aim.

The follow-on work is mechanical. I delete both private Use helpers and change every call site to rig.Use(target). In the scholar file that covers bookshop, study desk, school desk, exam board and yamen desk uses. In the other file it covers the food vendors, inn and porch. The vendor file may no longer need its Key import once its helper is gone; that needs a look. The existing tests themselves pin the behaviour: purchases, study sessions, exams and rulings should pass steadily even with townsfolk wandering. Any test that uses Dark now gets the same protection.